When a player taps share and the Facebook session opens already holding publish permission (because they granted it earlier), nothing happens. No share prompt or score post ever appears. The pending share should go ahead straight away, as it does after a reauthorization.

Today loginSucceededEvent only handles a session that lacks publish_actions: it asks for publish permissions again through reauthorizeWithPublishPermissions. A session that already has the permission falls through silently. The comments say reauthorizationSucceededEvent is the only place a pending post resumes, so when no reauthorization is needed, a flag set by PostToFacebook (askForPost) or a pending score post (scorePost) is never acted on. I'll add branches to loginSucceededEvent that mirror the resume logic. scorePost comes first and calls PostMessageToFacebook. Otherwise askForPost shows the prompt through AskToPostMessageToFacebook and clears the flag. I'm keeping the order scorePost before askForPost, which the reauthorization path documents. Whether scorePost needs clearing is probably left to PostMessageToFacebook, but I should check that. The doc comments on loginSucceededEvent, reauthorizationSucceededEvent and PostToFacebook need updating to describe the second resume point.

The test prepends a handler to FacebookManager.sessionOpenedEvent that adds publish_actions to the session permissions, so the session opens already granted. It then sends PostToFacebook, runs a frame, and asserts the share dialog text appears. Afterwards it removes the handler so other tests are unaffected.